The outdoor piping system code refers to enum members under names that no longer seem to match the shared model definitions: `SelectorType.Direct_Commercial`, `PipingSysType.FS`, and the `SelectionDesignMode` values `BestSelection` and `SpecifiedSelection`. Other parts of the project already use the newer names, so this file is out of step and probably stops the build. The references should use the current enum names while keeping the existing behaviour. That behaviour is:
- the special outdoor-unit series still gets its own piping system type;
- the chain-building design mode still builds the branch chain;
- the placeholder mode still builds nothing.

The same check appears in two places. Each reads the project's area and frequency, builds a `DBODUSeriesHelper`, and then tests whether `SysODU.m_ODUType.m_SelectorType` is `Direct_Commercial`. If it is, `m_PipingSysType` becomes `FS`; the comment says only the FS series is this special unit. Otherwise the code takes the else path. Later, the method that starts from a fresh `XDev` switches on the current project's `m_SelectionDesignMode`:
- `BestSelection` runs the recursive chain builder, giving one BranchY per step in capacity order.
- `SpecifiedSelection` just breaks, so the main pipe faces an empty placeholder.
- Anything else falls to the default branch, which compares `m_obBranch.Count + 1` with `m_obODU.Count`.

The problem is naming, not logic. The other files now use `Process` for the mode that initialises connections and `Canvas` for the mode that does nothing or only swaps the unit. They also compare selector types against `RoofTop` for the special series. So the special-selector check becomes `RoofTop`, and the matching piping type is `PipingSysType.HP_C_2`. That name is unclear to me, so I'll confirm in the enum that it is the one meant for this series. `BestSelection` maps to `Process` and `SpecifiedSelection` to `Canvas`. I could add alias members to the enums instead. I'd rather not: alias members would put duplicate names on the same values, and they could confuse serialisation of saved projects. Renaming the references keeps one vocabulary everywhere.

Both selector checks have to change together, or the two paths will disagree on the system type. The default branch must stay reachable for any other mode. I should also search the rest of the project for leftover uses of the old names.

Tests should pin down three things:
- A `RoofTop` outdoor unit gets `HP_C_2`, and any other selector takes the else path.
- In `Process` mode with three units, branch0.Pipe2 gets unit 0 and branch1.Pipe2 gets unit 1.
- `Canvas` mode returns an unconnected `XDev`.